When I type into the equipment search box, the text I enter doesn't appear in the box, or the placeholder hint stays drawn over it. The typed query should show in place of the placeholder, and the placeholder should come back after the search is cleared.

The search test types "cdx" and checks the results and that BtnClear becomes active. It never looks at what the search field itself shows. The field has a Text child, which holds the typed value, and a Placeholder child under InputText. The bug is that the typed query is probably not written into that Text, or the Placeholder is not turned off when a query is present. I need to check how the search input is wired in the window code. The fix should treat placeholder visibility as following whether the query is empty. That keeps it correct for typing, for the clear button and for any other reset path. Toggling the placeholder in one handler only would miss some of these.

The test should pin down three things. After searching "cdx", the Text component reads "cdx" and the placeholder's enabled flag is false. After the search-null back button and then BtnClear, the placeholder is enabled again. I keep the placeholder reference from before, so the later assertion checks the same component.